The archive-filter service interface still uses the old YuKon naming. Its group and filter model types are YuKonAFiltersGroup and YuKonAFilters, and several of its members carry the YuKon prefix. The rest of the plugin now uses the DalreTor name for these model types and methods, so the interface no longer lines up with its implementation or its callers. The interface should use the DalreTor names throughout, so that the archive-filter code builds against the renamed model and reads the same way as the rest of the product.

The interface declares the archive-filter group and filter operations: select groups by location, insert, update and delete a group, replace the filters under a short name, select filters by short name and location, and fetch one group by short name and location. Every signature refers to Ats.Model.YuKonAFiltersGroup or Ats.Model.YuKonAFilters. The write operations and the single-group getter also carry YuKon in their member names. The implementing service and the tab UI are being moved to DalreTorAFiltersGroup and DalreTorAFilters and to the DalreTor-prefixed member names, so the interface has to match them or the build breaks.

I am doing a straight rename, not adding aliases or keeping the old members next to the new ones. The old model type names will not exist any more, so wrappers would have nothing to point at. Names that never had the prefix stay exactly as they are, namely SelectAFiltersGroup and selectByAFilterGroupShortName, including the lowercase s on the latter. Fixing that casing now would widen the change for no gain. Parameter names and documentation comments stay unchanged.

After this, I still need to check every other caller of these members, and any DI or config wiring that names the DAL server types, now IDalreTorAFiltersGroupDALServer. Behaviour does not change, so a successful build is the main check. A quick test would confirm that SelectAFiltersGroup still returns a non-null list and that the group lookup by short name and location still resolves.